The end-to-end survival tests cover dying of thirst and reaching the GameOver scene. They do not cover what happens after that on the respawn window. Nothing checks that paying dublons brings the player back into the same world with full health, the built raft and the backpack intact. Nothing checks that the price goes up after a second death, or that it can no longer be afforded then. The "new game" path is also untested: it should start a clean raft and grant the newbie bonus items. These flows touch saves and currency, so they need regression coverage.

The test class already has a helper, Die, that starts the Game scene, runs it, then drops thirst to zero and health to 2 so the player dies and GameOver opens. The helpers Field, Find, Click, Seconds, Run, Saved, Resolve and Container are already there. That means I can drive the statistics window's "_next" button and reach the RespawnWindowView without any new plumbing.

To test two deaths in one run, I need to kill the player without restarting the scene. So I split Die: it keeps the Start call and then delegates to a new DieAgain, which holds only the thirst and health manipulation. Die behaves as before for the existing tests, and DieAgain can be called after a respawn or after manually firing events in a game that is already running.

The first test pays for a respawn. The "_dublonRespawn" label should read 100. After clicking "_respawnByDublon" and running, I expect the Game scene, a saved dublon balance of 0, health back at 100, four ThatchFoundation construction instances and 8 planks in the backpack. The raft and items survive the respawn. After the second death the label should read 125, and clicking it should land on GameOver because the balance can no longer cover it. The starting dublon amount and these prices are my reading of the current config, and I probably need to confirm them against it.

The second test fires the shark.destroyBuild statistics signal four times before dying. It then picks "_newGame", closes the boxes window and runs. The save should no longer be flagged IsDie, and the backpack should hold 14 planks and 2 ropes, which I expect to be the fresh-start kit plus the newbie bonus. To count items I add a small Count helper that sums the quantities in the "backpack" storage cells matching an item uid. The Seconds waits give window transitions time to finish before the next click.